IsLocalResFinish in GlobalManager reports the opposite of the truth. On a fresh install, with no flag stored, it says local resources are already copied. Once the copy has finished and the flag is stored, it says they are not. It should return true only after the copy really finished, so startup does not skip or repeat the resource copy.

Today IsLocalResFinish reads the stored copy flag into islocalResCopyFinish and compares it with FirstLogin, which is 1. A match gives false, and anything else gives true. An absent key reads as 0, so a first launch reports the copy as done. Probably SetLocalResFinish stores FirstLogin once copying completes, and after that the check reports unfinished. The check is simply inverted. The doc comments on FirstLogin and IsLocalResFinish currently describe that inverted behaviour as if it were intended.

I could redefine FirstLogin or store a different value, but the setter probably already stores FirstLogin. Swapping the two branch results is the smallest fix. I also need to rewrite both comments so they say a stored 1 means finished and a missing key means not finished. Callers that may have compensated for the inversion still need a look. A test should check that the method returns false with no stored key and true after SetLocalResFinish. The boot and board tests depend on startup going through the right path.